In the chart axis editor, the setters for the LabelSkip and TickMarkSkip properties each parse their input into a local named `num`. That name says nothing about what the value means, and the two setters read as copies of each other. Please rename these locals so each one says what it holds. This is a readability cleanup, and behaviour must stay exactly the same.

Each setter parses the incoming string with uint.TryParse and accepts it only when the value is 1 or more. On success it logs an "EditAxis" action and passes a delegate to _model.changeChart that calls setAxisLabelSkip or setAxisTickMarkSkip with the parsed value. Either way it raises PropertyChanged, so rejected input reverts the field. The parsed local in both is called `num`, and that name is also captured by the delegate. I'm renaming it to labelSkip in one setter and tickMarkSkip in the other, so the guard and the captured value read as what they are.

This is a purely local rename. The comparison with 1u, the logging, the `true` argument to changeChart and the RaisePropertyChanged names all stay the same. I have to rename every use, including the one inside the delegate, or the code won't compile. The lambda keeps capturing a local that is assigned once, so nothing about the capture changes. No other file refers to these locals. No new test is needed. Any existing tests for accepting values of 1 or more and rejecting 0, negatives and non-numbers should still pass unchanged.